Fonts loaded from byte arrays into our private font collection misbehave afterwards: text drawn with them can render wrongly or crash, because the font data is released right after loading. Loaded fonts should stay usable for as long as the collection exists, and that memory should be released only when the collection is disposed.

Right now the loader copies the font bytes into an unmanaged buffer from Marshal.AllocHGlobal, passes it to m_PrivateFontCollection.AddMemoryFont, and then frees the buffer straight away with FreeHGlobal. GDI+ does not take its own copy of that memory. It keeps reading from the pointer whenever the family is used. So every font added this way points at freed memory, which explains the garbage rendering and crashes that show up later.

The fix is to keep each buffer alive. I'll add a list of IntPtr next to m_PrivateFontCollection and append each pointer to it in place of freeing it. In the dispose path I'll free every pointer and clear the list, but only after the families and m_PrivateFontCollection.Dispose() have run, because freeing first would reintroduce the same problem during teardown. Copying into a pinned managed array would also work, but it would need GCHandles kept for the same lifetime, so holding the unmanaged pointers is simpler. Disposing twice stays harmless because the list is cleared. A test should load a font from bytes, force garbage collection, and then create and draw with a Font from that family without failure.